Two popups keep showing price details after there is nothing left to pay for. In the squad popup, once a damaged squad's repair has been rushed and its health is back to full, the rush cost label and icon still appear even though the rush control itself is gone. In the new-units reveal, a unit that came from fusion rather than a purchase still offers "buy again" with its icon and cost, when it should only offer to view the unit. Hiding a panel should hide everything that belongs to it, so the host's view matches what a player would actually see.

This setup code wires the game's UI objects into the host's shown hierarchy. It already handles the same kind of problem for the research popup and the unit info popup. Each of those has a widget that the game switches on and off, but the label and icon for that widget live elsewhere in the hierarchy. So `Into` reparents them under the widget, and hiding the widget hides them too. The squad popup and the new-units popup were never given this treatment. The game hides `squads.rushWidget`, the repair panel's `rushButton` and `newUnitsPopup.buyAgainPanel`, and their cost labels and icons still show as visible siblings.

I'll use the same mechanism rather than anything new. Copying active state across in each `Show` pass, or patching the game's hide logic, would both be more invasive and inconsistent with the existing lines. For the squad popup, the rush cost label and icon go under `squads.rushWidget`. The repair panel is a `SquadRepairPanel` that this code adds at runtime, so I need to keep the reference that `AddComponent` returns to reach its `rushButton`, `rushCostLabel` and `rushCostIcon`. For the store, `buyAgainButton`, `buyAgainIcon` and `buyAgainCost` go under `buyAgainPanel`. I also widen the existing comment so it names the squad popups alongside the research and unit ones.

Ordering matters in one place. The repair component must exist before its fields are read, and it does, because the `Into` calls come later in the same block. I should check that `Into` keeps the world position or layout in a way that doesn't move these elements visibly. Earlier uses suggest it does. I also need to confirm that the buy-again button isn't already a child of something that would be shown separately.

Tests should pin the observable outcome. After rushing a repair, wait until the squad popup shows "Squad Health: 15/15", then assert that `rushCostLabel` is absent from it. After a fusion reveal, wait a moment, then assert that `viewButton` is present and `buyAgainButton` is absent in `newUnitsPopup`. Separately, the message-sending helper now returns a readable "takes <type>" message on a bad argument instead of throwing. That makes test commands like "wait 1" easier to diagnose when they are mistyped.